In the supplier management screen's current account, an invoice can only be paid in full or deleted. Suppliers are often paid in instalments, so users need a way to register a partial payment against an invoice and leave the rest owed.

The designer part of Proveedores_ABM declares the current-account menu items as Friend WithEvents fields: PagoTotalDeFacturaToolStripMenuItem, EliminarFacturaToolStripMenuItem and menuEliminarGrillaCtaCte. There is no field for a partial payment. I add a sibling ToolStripMenuItem field declared the same way, next to the full-payment one. InitializeComponent then has to create it, give it its text, and add it to the same context menu so it appears beside "pago total".

I keep it WithEvents so the click handler in the code-behind can use a Handles clause. Elsewhere two boton_Resumen_diario_Click handlers lacked their Handles clause, so their buttons did nothing, and I don't want to repeat that. The handler still needs a look. It probably has to ask for the amount, reject empty, non-numeric or zero input, and reject anything above the invoice's outstanding balance. A test should open the form the way the program does, pick the invoice row, pay part of it, and check that the remaining balance drops by exactly that amount.